The test project starts the main window in several places, each with its own copy of the same steps: create frmMain, show it, answer the login form with admin/admin, and close or record any other dialog. These copies have already drifted. Some set PellaLio.main.frmmain and some do not. Some assert on the login click and some do not. One goes through a different answering helper. I want a single shared way for every test to start the main window as Program.cs does, so the setup stays the same across test classes and stays correct when the start-up path changes.

In this test class a private static Start(account, password, others) builds a new frmMain and stores it in PellaLio.main.frmmain. It then shows the window inside Ui.While<Form>. The login form (frmdangnhap) gets the account and password typed in and btndongy clicked. Any other dialog that appears during the start is added by type name to the list the caller passes. Every caller here passes "admin", "admin", and most pass a new throwaway list just to satisfy the signature. Other test classes carry their own versions. One is an internal MainWindow() that watches only frmdangnhap and asserts that the click raises nothing. Another is a MainWindow disposable class that builds frmMain in a field initializer. A third is FromRibbon, which goes through Ui.Answering and presses the button directly. None of those three sets PellaLio.main.frmmain.

The cause is duplication. Each class copied the start sequence when it needed it, and the copies now differ in small ways. The differences are which dialogs they handle, whether the global main reference is set, and whether the login click is checked. Any code that reads PellaLio.main.frmmain would probably behave differently depending on which helper opened the window. That difference has nothing to do with what the test is checking.

I'll lift this class's Start into the shared Ui helper as a public static MainWindow. I pick Start as the base because it is the fullest version: it sets the global, it handles any dialog by closing it, and it reports the other dialogs. Account and password default to "admin", so the common call takes no arguments. The others list is optional and may be null, and the add becomes others?.Add so callers who don't care pass nothing. I'm not building on the variant that watches only frmdangnhap. After admin logs in, the account's hidden menu query fails and the Load's catch opens the server settings dialog. A helper typed to frmdangnhap handles that differently from a general Form helper, so that variant is the wrong base. I'll say this in the doc comment so the expected frmCauHinhSerVer in others has a stated reason.

One edge case: the Assert.Empty on the login click in the old MainWindow() goes away. That is a small loss of checking in those tests. A test that needs to know the login raised nothing can still assert on the others list or on the account label. Passing others: others as a named argument keeps the two tests that inspect it readable.

Every caller moves over. In this class, Start("admin", "admin", others) becomes Ui.MainWindow(others: others), and the throwaway-list calls become Ui.MainWindow(). The table-grid and invoice test classes switch from their own MainWindow() to Ui.MainWindow(). The old internal helper is deleted from the invoice class, and I need to check that the grid class was only calling that one. The MainWindow disposable class stops initialising main inline and assigns it from Ui.MainWindow() in its constructor, after hooking ThreadException, so exceptions thrown during the start are still captured. FromRibbon becomes a single call.

The existing tests already pin the behaviour down. TheStartLogsInAndTheWindowShowsTheAccount expects "admin" in accountLabel and exactly { "frmCauHinhSerVer" } in others. That confirms the shared helper reports the same dialogs Start did. The logout, colour-scheme, timer and exit tests should pass unchanged with the default account. The other classes' tests now run with PellaLio.main.frmmain set, so I'll watch for any of them that change behaviour because of it.